The StatusManager message loading code stores the result of GetTypes for Messages and MessLast in local variables that nothing ever reads. That adds compiler warnings and clutter. The wider cleanup wants unused locals gone everywhere, with behaviour unchanged.

Right now the taunt loader splits gameGlobal.PlayerStat.Messages.text on newlines and passes the first entry to GetTypes. It stores the returned array in xx_MessagesTypes, then calls FindOpenMessages. The MessLast path does the same into xx_MessLastTypes before FindOpenMessLast. Neither local is read afterwards, so they only produce unused-variable warnings. The odd xx_ prefix makes their purpose unclear.

I'll keep the GetTypes calls as plain statements and drop only the assignments. GetTypes may have side effects, such as populating fields that FindOpenMessages or FindOpenMessLast rely on, and that probably needs a look. Dropping the calls entirely would risk changing behaviour, so keeping them is the safer trim. The Messages[0] and MessLast[0] indexing stays as it is. The same unused-local cleanup applies across the other scripts, with discarded Instantiate results and inlined format strings and share links. A check should confirm that both message lists still load and that the open-message lookups behave as before.